The GUI manager's code for handling its sprite and font managers is harder to read than it should be. Many methods copy a dictionary's key collection or a scene search result into a throwaway local just to loop over it once. The private font-manager factory names its key parameter `normIndex`, which says nothing about what the value is, while the sprite-manager factory beside it uses a clear name for the same role. I'd like this tidied so the two factories read alike and the loops are direct. Runtime behaviour must not change at all.

Today almost every method in this manager follows the same pattern. `ClearAll`, `ClearManagers`, `SortDrawingOrder`, `Draw` and `ReDraw` copy `SpriteManagers.Keys` into a local called `sprites` and `FontManagers.Keys` into `fonts`, then loop over that local. `ClearAll` and `ClearUnUsedManagers` do the same with the array from `GameObject.FindObjectsOfType<SpriteManager>()`, storing it in `managers`. None of these locals is used anywhere other than the loop header right below it. They add a line per loop and a name the reader has to track for no benefit.

The locals hold the same `KeyCollection` reference the dictionary returns, not a snapshot. Putting the expression directly in the `foreach` therefore iterates exactly the same thing. That matters for `ClearManagers`, which calls `Object.DestroyImmediate` inside the loop. If anything reachable from a SpriteManager's destruction removed entries from these dictionaries, the loop would already throw today, and inlining neither fixes nor worsens that. Whether anything does that still needs a look, but it is not a reason to keep the locals. For the scene search, `FindObjectsOfType` is still evaluated once, when the loop starts, so nothing is re-queried per iteration. The `ContainsValue` checks against both dictionaries stay as they are.

`CreateFontManager(int sortorder, string normIndex, Font font)` is the other confusing spot. The value is used for two things: as the suffix of the GameObject name "FontManager" + value, and as the key passed to `FontManagers.Add`. The existing comment says that key is the font name plus band, matching the lookup in `GetFontManager`. The sibling sprite factory uses `newSMName` for the same role, as its own `SpriteManagers.Add(newSMName, newSM)` shows. I'll rename the parameter to `newSMName` so both factories read the same way and nobody reads "index" as an integer position. The GameObject name and the dictionary key come out identical to before.

I'm not restructuring further, for example by iterating `Values` or key/value pairs instead of indexing back through the key. That could be cleaner, but it is a separate decision. `Draw` and `ReDraw` index the dictionary twice per key, and switching to values would change the lookup shape. Keeping this purely mechanical makes it easy to check as behaviour-neutral. The same reasoning applies to the matching cleanups elsewhere in the GUI code: parameter renames like `Move(newPosition)`, `Translate(translation)`, `SetTexture(spriteName)` and `SetPercentage(percentage, ...)`, and inlined returns.

There is one edge to check. The factory is private, so callers are all within the class. Positional arguments are unaffected by a parameter rename, but a named-argument call such as `normIndex:` would stop compiling. I need to search for that before renaming. For the public virtual methods renamed in the base and overrides, named-argument callers elsewhere would also break and should be checked the same way.

No new behaviour means tests should pin the existing contract. `ClearAll` destroys every registered sprite and font manager plus any stray SpriteManager found in neither dictionary. `ClearUnUsedManagers` leaves registered ones alone. A font manager created for a given key is named "FontManager" followed by that key and is retrievable from `FontManagers` under exactly that key. `Draw` and `SortDrawingOrder` reach every manager in both dictionaries. If those pass unchanged, the tidy-up is sound.